In the parquet generator, the lower interior horizontal rectangles on the bottom/right side land in the wrong place. They use the same offset as the top/left side, so the pattern comes out misaligned. Each side should be positioned correctly so the generated parquet geometry matches the intended layout.

Today the "Lower Bottom / Right Interior Horizontals" block sets downX and downY to gridH * (interiorElRatio - 1) and then loops over i from 0 to interiorElRatio - 2, offsetting each rectangle. The bottom/right side should sit two grid steps further along, so it needs gridH * (interiorElRatio + 1). The "Lower Top / Left Interior Horizontals" block that follows sets no downX or downY values of its own. It simply inherits whatever downX and downY hold at that point. So I can't just change the first assignment: the top/left loop would silently pick up the new +1 offset and break.

The fix is to use interiorElRatio + 1 for bottom/right and then reassign interiorElRatio - 1 right before the top/left loop. That makes each block independent of the order they run in. I should also check that nothing between the two blocks modifies downX or downY in a way the top/left block relied on. A test should generate a parquet with a known interiorElRatio and gridH and check the coordinates of both interior horizontal sets. Ratios of 1 (empty loops) and 2 are the useful edge cases.